The battle test that clicks map tile #6 only checks that a fight starts and reaches round one. It never shows that the combat tutorial's scripted ambush really runs. The test should get through the "To arms!" dialogue and then confirm that a forced tutorial fight is active with a Dreadknight as the enemy. That way a regression in the tutorial flow gets caught.

Right now, after clicking MapGrid/MapTileNormal(Clone)#6, the test waits up to 1200 frames for the "Click a highlighted hex to move there." popup. It then waits again for engine.IsCombatActive with NumRounds == 1. That passes for any fight on any layout, so it says nothing about the tutorial. The host setup now registers the CombatTutorial sewer stage with ForcedDialogueToPlayOnTurn set to "CombatTutorial0" and places an NPC at the far right. That makes the scripted path something the test can reach. There is probably a Yarn line "To arms!" that appears before the fight and has to be advanced with Alpha1. So I wait up to 600 frames for that text, let 60 frames pass, and press the key.

Once the move-hint popup shows, the fight must already be running. So I replace the second wait with a direct assert that combat is active, NumRounds is 1 and IsForcedTutorialActive is true. I also assert that GetEnemies()[0].ClassName equals "Dreadknight". The existing checks stay: no DeploymentPhaseUI and no PlayerLoop.Exceptions.